The core library now keeps its own message enums (severity, dialog format, dialog result) so that its callers no longer have to reference the message-handler library's types. Forwarding a message into the shared handler must still compile and deliver the same severity and dialog format.

Where a message is forwarded, messageHandler.SubmitChildMessage receives message.Severity and message.DialogFormat directly, along with the converted parameter list, parent, module numbers and module name. Once the message's Severity and DialogFormat are core-side enums instead of the handler's, those arguments no longer match the handler's signature. The file already uses aliases such as HandlerSeverity and HandlerDialogResultCode to keep the two worlds apart, so I add a matching HandlerDialogFormat alias and cast both values at the call. The parameter list already goes through ConvertIParameterList, and the remaining arguments stay as they are.

A plain enum cast relies on the core enums having the same numeric values as the handler's. A switch-based mapping would guard against drift, but it adds upkeep for enums that are meant to mirror each other. I still need to check that every member lines up. Other files that mix both namespaces probably need an alias or a trimmed using to resolve the now-ambiguous names. A test should submit a message for every severity and every dialog format and check that the handler receives the member with the same name.